The deserialization helpers in the casino namespace are wordier than they need to be. Every list reader stores each decoded element in a temporary variable before adding it to the list. Every struct reader, such as the ones for spHeader, spRoomAttribute and spLoginData, builds its result into a local and then returns that local. The extra variables carry no meaning and make the generated-style helpers harder to scan. I want these helpers written in the direct form, with exactly the same output and the same read order from the argument stream.

Each list helper, for example the int, bool, spHeader, spRoomAttribute and spLoginData variants of convList, reads list_size through args.Get and then loops. Inside the loop it calls conv(args) into a local named tmp and passes tmp to list.Add. The single-object conv methods decode their fields with calls such as Int32Deserialize.conv and spRoomAttributeDeserialize.conv. They then construct the object into a local t and return t. Neither local is read again, so both are pure noise.

The cleanup is to pass conv(args) straight to list.Add and to return the constructor expression directly. I keep the named field locals like c, type, dist, room, week, boot, userID and attr. Those are the places where read order from args matters. Folding the reads into the constructor argument list would still evaluate left to right in C#, but it would hide the sequence that mirrors the wire format. The named fields also document what each read means. So I inline only the locals that hold finished values, not the ones that hold decoded fields.

Behaviour should not change. Each loop iteration still makes exactly one conv call, and it is still paired with one Add. The casinoCmd cast in the spHeader reader stays as it is. Any exception thrown by a read still propagates at the same point. I need to check that nothing else relies on these methods' shape.

A test should round-trip each type through its serializer and back, and compare the fields. For spLoginData that means checking userID and the nested spRoomAttribute values, including dist, room, week and boot. It should also cover lists of several elements to confirm that order and count are preserved, and an empty list where list_size is zero. That pins down that the stream is consumed exactly as before.